Shield blocks loaded from the "ShieldBlocks" entry never get the timing overrides that regular blocks get, because the overrides are applied before shield blocks are read. Shield block impacts should get the same timing adjustments as normal blocks, so their timing behaves consistently.

Right now the loader builds Blocks from token["Blocks"] and immediately calls ProcessBlocks(). Only after that does it check for token["ShieldBlocks"] and populate ShieldBlocks. The existing comment admits the consequence: at the moment ProcessBlocks runs, ShieldBlocks is still its default empty list, so shield block impacts get no timing overrides. This is purely an ordering problem. I'm assuming ProcessBlocks already goes over ShieldBlocks; that is probably so given the comment, but I'll check it.

The smallest fix is to move the ProcessBlocks() call below the ShieldBlocks read and keep everything else as it is. When the token has no ShieldBlocks entry, the list keeps its default, and processing it should do nothing, as it does today. I'll replace the old comment with one explaining why the order matters. A test should load a token that has ShieldBlocks and assert that their impact timings are overridden the same way regular blocks' are. It should also confirm that a token without ShieldBlocks still loads cleanly.